In the OSM road network creation code, the loop that rebinds existing arcs' Begin and End to the network's own intersection instances names its loop variable importArcKeyAndValue. It actually walks existingArcsByExternalId, so the name suggests imported arcs and misleads readers about which arcs are rebound. The variable should be renamed to say what it holds. Behaviour must not change.

The loop iterates existingArcsByExternalId. For each entry it checks whether existingIntersectionSet holds an equal intersection for the arc's Begin. If that intersection is a different instance, it assigns it to Begin, and it then does the same for End. The comment above says the goal is for arcs to refer to the objects the network holds. The variable name importArcKeyAndValue hints that these are imported arcs, which is wrong here. It invites confusion with whatever import-side loop probably sits nearby in this file. That other code is where someone would look for the "import" meaning, so I want this loop to read as clearly about existing arcs.

I'm renaming it to existingArcEntry, which matches the collection name and says it is a dictionary entry. I considered deconstructing the pair into key and value, but only Value is used, and the simple rename keeps the change minimal. The TryGetValue checks, the ReferenceEquals guards and the assignments stay exactly as they are, and matchingExistingIntersection and matchingExistingIntersection2 keep their names. No test needs to change. Existing tests that cover rebinding Begin and End to the network's instances should still pass unchanged.